The formula engine holds its boolean result tokens and several other settings in fields with short, meaningless names such as jz, ka, jk and jl. Anyone reading a SUMIF-style sum, DAYS360, OR or ISERROR has to look up what the field holds. These fields should get descriptive names, and formula behaviour must not change at all.

In this file the jz field shows up twice. The first place is the conditional sum loop: the combined comparison goes through the time-formula helpers, and the cell is added from sumValues[x] only when the result string equals jz. The second place is the date-difference routine, where a third argument equal to jz selects the European method. The name says nothing about what the value means, and the comments repeat the opaque name. I'm renaming the field trueValue, and its counterpart ka becomes falseValue. That makes both comparisons read as checks against the engine's "true" token. I'm updating the comments along with the code, so neither still points at jz.

The rename only works if it happens everywhere at once. The field declaration and every other file that uses jz or ka need the same change: the dependency and named-range parsing, the IS-type, OR and AND functions, and the Poisson and cumulative-probability checks. The related jk and jl fields become lockDependencies and namedRanges. Nothing is converted or compared differently, and the case-sensitive exact match stays as it is. Tests should confirm that conditional sums and the DAYS360 European flag give the same results as before.